Tests need to start the game the way the player does, with the same command-line arguments and environment variables, and then run their own code against the started host. Today the argument and environment handling lives inside the player's Main, next to the interactive loop, so nothing else can obtain the same settings and first scene.

Right now Main does everything in one body. It builds a Host.Settings, defaults the scene to "SceneStart", reads GAME_DATA, GAME_LANG, GAME_SCREEN and the like from the environment, applies the arguments (the seed among them, via int.Parse), and then creates the Host on Console.Out. After that it prints the "[player]" banner, calls Start and feeds each console line to host.Run until Run returns false or input ends, calling Close only in that second case. A scenario runner in the test project wants the identical settings and scene but a different driver: it calls Start and then invokes a static test method instead of reading commands.

I will split the parsing into a public static Parse(args, out scene) that returns the settings. I'll keep Main as a thin caller so the player's behaviour and output stay as they are. I'm choosing an out parameter over a new settings field for the scene so that Host.Settings keeps its current shape. Parse should not touch the console or the Host. The runner slices off its own first argument before calling Parse. Tests should pin that the player still starts in the right scene, honours options like --lang and --data, and that a scenario process runs against the same data folder.